The irregular channel editor model in the storm sewer editors no longer compiles. It refers to friction method and roughness type enum members by names the enums probably no longer define, such as ManningsEquation, KuttersEquation, SingleRoughness and BankChannel. Because of this, the editor cannot be built or opened. The model should use the enum names as they stand now. Its behaviour must stay the same: the same default friction method, the same mapping from friction method to roughness field name, and the same default roughness type when the stored value is null.

The editor model uses FrictionMethodTypeEnum and RoughnessTypeEnum in several places. When no friction method is set, it returns ManningsEquation as the fallback. In the field-name lookup, it switches on ManningsEquation, HazenWilliamsEquation, DarcyWeisbachEquation and KuttersEquation. The three type-ID properties return the ints of HorizontalSegment, SingleRoughness and BankChannel. The roughness-type getter uses SingleRoughness when the field value is null. None of these names match what the enums appear to declare now. The friction members look like Manning, HazenWilliams, DarcyWeisbach and Kutter. The roughness members look like HorizontalSegment_RoughnessType, Single_RoughnessType and BankChannel_RoughnessType. So the build fails.

I could add the old names back to the enums as aliases, but then each member has two names and callers drift further apart. I will point every reference at the current member and leave the enums alone. The switch then reads case Manning, case HazenWilliams, case DarcyWeisbach and case Kutter. Each case still returns the same field name as before. The default still falls back to the Manning's n field. The ID properties and the null fallback move to the _RoughnessType members.

The result depends on the renamed members keeping the same underlying integers. Those ints are handed out as IDs and are also unboxed from stored field values. This still needs a check against the enum definitions, because a shifted value would quietly change which method or roughness type gets chosen. The comment on the null path also matters. Any non-null value must box an int or the enum, or the unboxing cast throws. That stays as it is. Only the name used on the null branch changes.

The irregular channel editor user control has the same problem, with different stale names: KuttersFormula and ManningsFormula in its friction switch. It has to be brought in line in the same pass, or the editor will still not build. A test should check four things. Each friction method ID returns its own field name. An unknown ID falls back to the Manning's n field. A null roughness value gives the Single roughness int. The three type-ID properties return the expected enum values.